The collection panel's job list does not load its next page when I scroll to the bottom. Also, if I close and reopen the panel quickly, rows can be appended twice. Each time the trophy or job list is built, an empty, unnamed object is left behind in the scene and never cleaned up.

Reaching the true bottom of the list should reliably load the next batch. A reopen should behave like a fresh open, with a single loader. Building the panels should leave nothing stray in the hierarchy. These problems make the collection screen look broken and slowly clutter the scene.

CheckScrollBottomCorotine waits a second and then polls every frame while onCoroutine is true. It treats the list as "at the bottom" when the content's sizeDelta.y is less than its anchoredPosition.y plus 10. A ScrollRect can only move the content up to its height minus the viewport height, so at rest that condition is never met. Paging could only happen through an elastic overscroll, if at all. The bottom has to be measured as content height less the viewport's rect height, which is what the doc comment should say too. I will read the height from jobPanelViewport's RectTransform, since that is the viewport the panel already references.

The scene scaffolding creates the Viewport without a real size, and the scripted scroll action in the player helper jumps to the full content height. Both need to change. The viewport gets a height of Screen.height, and the scroll action targets content height minus the parent's rect height. Tests then reach the same reachable bottom a user would.

Reopening resets Midstream to 0 and sets onCoroutine to false, then starts polling again. If the old coroutine is still inside its one-second wait, it wakes up after onCoroutine has been set true again. At that point two pollers each append pages. Clearing the flag alone cannot prevent that, so I stop this component's coroutines at the reset. This assumes the polling loop is the only coroutine this MonoBehaviour runs, which I still need to confirm, because StopAllCoroutines would cancel any others. I prefer this to keeping a Coroutine handle only because it is a one-line guard at the single reset point.

Both panel builders declare obquardlet as new GameObject(). That puts an empty object in the scene on every build, which is then overwritten and leaked. Initialising it to null fixes this. I need to check that every read of obquardlet happens after the loop assigns it, or a null reference would replace the leak. TrophyManager.Review has the same pattern with its four image placeholders and gets the same treatment.

Tests should pin down four things. Scrolling to content height minus viewport height triggers a page load. A quick close and reopen yields exactly one set of rows. The final short page loads only the remainder. No unnamed empty objects remain after building either list.